Backup jobs built from event series sometimes vanish for good. If anything goes wrong while a job record is being built, for example an event in the series with no event info, the job is logged and dropped. It is then never picked up again on later runs, because the series has already been recorded as handled. A single bad event should not cost the whole job, and a job that does fail should be retried on the next run.

Right now the factory sets the committed entry in `_jobCacheService` for `dbEvent.Event.EventSeriesId` almost immediately, right after `backupJob.Key` is assigned and before the description, the other fields and the events are filled in. Anything that throws afterwards lands in the catch, which logs the error and drops the job. Since the cache already claims the series was handled, later runs skip it. One known trigger is in `PopulateEvents`: it passes `ev?.EventInfo` straight to `JsonConvert.DeserializeObject`. The code's own comment says a null there makes the deserializer throw, so one event without info aborts the entire job.

I'll fix this in two places. First, I'll move the cache `Set` to just before `return backupJob`, after `PopulateEvents`, so a series is only marked committed once the record is fully built. Any earlier failure then leaves it uncommitted, and the next run looks at it again. Second, I'll guard the deserialize so that a null `EventInfo` gives a null `json`. The existing `if (json != null)` check then skips that event instead of throwing. I'm keeping the ordering and message handling as they are.

One thing to check is that nothing between the old and new `Set` positions reads the cache for this series. Tests should cover two cases. A job whose build throws must leave no committed entry. An event series that contains a null-EventInfo event must still produce a job that includes the other events, and that job must end up committed.